In the POS cart, removing the last line with its X button or the Delete key doesn't work reliably. The cart should update correctly and end up empty when every line is gone. After each refresh, the line the cashier was on should stay selected while it still exists, so keyboard actions keep targeting the right item.

RefreshCart currently sets dgvCart.DataSource to null and then binds _cartItems itself, the same List<T> instance each time. Since a List<T> raises no change events, the grid sees an edit only when it is rebound. Rebinding the identical list object after it has shrunk probably leaves the grid's binding holding a stale current position, for example row 1 of a list that now has one item. That would break removing the last line, and removing the final one after that. Binding a fresh copy via _cartItems.ToList() gives the grid a new source every time, so no old position carries over.

Rebinding also moves the current row, which matters because the + and Delete keys act on the current line. So I remember CurrentRow's index before rebinding and restore CurrentCell to that row's first cell only when the index is still below Rows.Count. Otherwise the grid keeps whatever position the fresh binding gives it. A test should remove the last line by its X and by Delete, raise a quantity with +, and end with no rows, a zero total, and no dialogs.